When a network object is built by copying fields from a simple object, its ComputerAddress gets the simple object's device Address instead of its computer address. The routine also reports success even when a step fails. The copied object should carry the right computer address, and failures should be reported to the caller.

The routine copies Caption, Address and Identifier from the object at SimpleObjIdx into the one at ObjIdx. It then sets ComputerAddress from the source's Address, which is almost certainly a copy-paste slip. The new object ends up pointing at a wrong host whenever the device address and the computer address differ. The fix is to read ComputerAddress from the same field on the source. CommChanID and StorageID still reset to -1, and that stays as it is.

At the end the method returns true unconditionally. It already keeps an ItsOk flag, and the failure branch deletes the half-built object and sets ObjIdx to -1. So the caller is told things went fine after a rollback. Returning ItsOk makes the result match that cleanup. Callers probably need a look, since some may have relied on the result always being true. A test should copy an object whose two addresses differ and check ComputerAddress. It should also force a failure and expect false with no leftover object.